The generated tester manager form uses cryptic local names in AddListItem and Clone: lvi, t and c. They are hard to read and inconsistent with clearer naming wanted across the generated forms. The local variables should get descriptive names, and behaviour, column order and clone semantics must stay exactly as they are.

Today AddListItem casts the incoming Entity to TesterEntity with as. It returns null when the cast fails. Otherwise it builds the row with AttrPhone first and then adds AttrName as a second column, matching the header order in SetupFields. Clone builds a new ManageTestersEntityManagerForm from Gui and Type and hands it this form's Collection reference. The names lvi, t and c tell a reader nothing. I will rename them to item, e and managerForm, the same choices I am applying to the product and product version manager forms. The editor forms' Clone locals become form.

This is purely a rename. The null return for non-tester entities, the column order and the shared collection reference all stay as they are, and the existing comments still describe the code correctly. The one thing to check is that e does not shadow anything in scope. The parameter is entity, so it should be fine. Since behaviour is unchanged, existing tests should pass. At most, a test could pin that a non-TesterEntity yields null and that a cloned form shares the same Collection instance.